Asking for a confidence range at 80 % or below returns a zero-width band, with both bounds equal to the mean, because these levels fall before the lookup table. Such levels should give a real interval based on the normal distribution, as the higher levels do.

When alpha is 0.1 or more, the lookup in the confidence-range helper ends with idx == 0 and returns 0. The comment there admits this: confidence levels of 80 or below give z = 0 and a zero-width band. That is plainly wrong for a level like 70 %. The cause is that the table does not reach down that far, not that the band should collapse. Extending the table would only move the cliff further down. Computing z straight from the standard normal as -InvCDF(0, 1, alpha) covers every alpha at or above the first entry exactly. MathNet is what I use for that, and the project probably has the dependency already, but that needs a check.

The branch comments need rewording to match. Table lookups and interpolation for higher levels stay as they are. The existing test asserts { 2.0, 2.0 } at 70 %. It should now pin the upper bound to 2 + 1.036433 to six places, which is z at 0.15.